The home screen misbehaves in several everyday situations. After a refresh, a newly assigned task that replaces a completed one does not appear, because the list looks unchanged. If a task cannot be opened, for example while offline, the app still tries to leave home instead of staying put. A site with no primary contact leaves its name and address blank. An unknown device time-zone id breaks the profile update. The profile loading indicator and one of the empty-state conditions are inverted. Home should stay accurate and usable in all of these cases.

The flow refresh only replaces `Flows` with `newFlows` when the two counts differ. If one task is completed and a new one is assigned, the count stays the same, so the stale list stays on screen. The test I want to satisfy marks task 301 completed and adds another. It then expects two "(Start questionnaire)" entries and no "Start diary". I will compare the ordered sequence of `Task.Id` values from both lists instead of their counts. That catches a task swapped in place as well as additions and removals. I also require `newFlows` to be non-null before comparing, so a failed fetch does not throw here. A deeper per-item comparison is possible, but the task ids are what change when the list really differs, so they are enough.

The property whose else branch returns `HasFlows || IsLoading` has its logic backwards. The branch should be true when there are no flows or a load is running, so it becomes `!HasFlows || IsLoading`. In the profile loader, `IsLoadingProfile` is set to false at the start of the try, which undoes the whole point of the flag. It should be true there. I still need to check that it is reset to false once loading finishes. In the same method, the screened date is checked on the local `profile` but read from `Clinical6Instance.User.Profile.ScreenedAt`. I will read it from `profile`, so the null check and the value refer to the same object.

Opening a task pushes `FlowProcessFillViewModel` from the finally block. That means it runs even when building `initValues` failed, for example when the server is unreachable. The other test expects home to stay in place offline and the diary to open once the connection is back. I will push only when `initValues` is non-null, and keep `IsLoading = false` in the finally so the spinner always clears. I am keeping the push in the finally rather than moving it into the try, so the method keeps its present shape and only the null case changes.

On the time-zone update, the code assumes `FindSystemTimeZoneById` returns null for an unknown id. It actually throws `TimeZoneNotFoundException`, so the fallback that matches on offset and standard and daylight names never runs. I will wrap the lookup, catch that specific exception, and leave `tzi` null so the existing fallback takes over. Other exceptions still propagate as they do now.

For the site details, `FirstOrDefault()` on the primary contacts returns null when no contact is flagged primary. The `.Phone`, `.Email`, `.FirstName` and `.LastName` accesses then throw. The catch swallows that, so `SiteName` and the address are never filled in. Null-conditional access lets the rest of the method run. With no contact, `SitePiName` becomes the string interpolation of two nulls around a comma. That is worth a follow-up look at how it displays, but the name and city now appear. The test clears every `IsPrimaryContact` and asserts on the site name and city.

Tests should pin down the same-count task swap after a refresh, staying on home when a task cannot be opened offline, and site name and city shown without a primary contact. Draft saves, consent checks and picker behaviour change alongside in other view models and controls, but they do not touch this file's logic.